The client's network message identifiers use a jumble of naming styles. Handlers register against names such as MSG_GC_ORDER_WEDDING_RET, MSGID_GC_..., ID_GC_..., eGC_..., Gc_CHAT_... and GC_ItemDrop, and some are cast to int first. The MessageID enum is being regenerated so that every server-to-client message has one PascalCase name with a GC prefix. Every handler needs to register against these new names, and the wedding handler is one of them. The project has to build again, and each wedding message must still reach its existing handler method, so wedding flows keep working.

WeddingModelHandle.Init registers twenty server-to-client wedding messages, from order confirmation through invitations and movie or dialog control to the dongfang vote result and fireworks stop. Each call passes a MessageID member in the old upper-case, underscore-separated style, such as MSG_GC_WEDDING_START_MOVIE, along with the matching handler method. The handler methods already use PascalCase names like GCWeddingStartMovieHandle. Only the enum members are in the legacy style.

The need comes from MessageID itself. The enum is being reworked across the client, and the other handlers changing alongside this one all move to GC-prefixed PascalCase members such as GCChatMessage, GCItemDrop and GCRetBuyItem. Once the old members are gone, this file no longer compiles. So the job is to point each registration at the new member. Registration order and handler bindings stay untouched.

For the new names I follow the handler method names. In this file they match the new member names with the Handle suffix dropped, so GCOrderWeddingRetHandle registers under GCOrderWeddingRet. I keep misspellings like "Invate" and "Invation" because that is how the handlers are spelled, and the enum probably uses the same spelling. That needs checking against the generated MessageID. I could instead add aliases in the enum so old names still resolve, but that keeps the inconsistency the rework exists to remove. Some other handlers show the new names do not always follow the old ones, for example ID_GCNoticeTimeLimitActivity becoming GCSub_TimeLimitRet and MSGID_GC_RETSALEITEM becoming GCSaleItemRet. So I will not assume a mechanical rename anywhere without looking up the member.

The main risk is quiet mis-binding. If a new member name exists but carries a different numeric value from the old one, or two wedding messages collapse onto one value, the build succeeds but packets reach the wrong handler or none at all. I need to confirm that each of the twenty new members corresponds to the same wire message as before. This matters most for pairs like GCWeddingStartMovie and GCWeddingStopMovie, or GCWeddingStartDialog and GCWeddingStopDialog. A mix-up there would flip behaviour without any error.

Elsewhere, any code that sends wedding requests, or compares against these IDs, still needs a look. A search for the old MSG_GC_ wedding names should come back empty once every handler is updated. Other modules still outside this batch need the same treatment before the client compiles.

For testing, a small check could build the registered handler table after Init and assert that each of the twenty wedding message IDs maps to its intended method, with no duplicate keys. A second assertion could confirm the numeric values of the renamed members match the protocol definitions the server uses. Manually, ordering a wedding, inviting guests, entering, and triggering the movie, dialog, vote and firework steps on a test server would show that packets still arrive where they should.